When a delete runs as a range, the returned message list gets a "Delete Elem" line for every element, including elements that are only part of a range already being removed. The list should report one line per contiguous range. After a failed database delete, no deleted-element state should carry over.

Right now the range loop adds "Delete Elem" plus the element's Guid to returnCode.ReturnValue for every entry it pulls off LstElemToDelete, whatever that entry's position. Elements are ordered by nested-set Left/Right bounds and collected into LstElemToDeleteDefinitly, probably as the range grows. So an element whose bounds sit inside an earlier one gets its own message, and the caller sees noise. I'll write the message only when LstElemToDeleteDefinitly is empty, or when the element's Left.Value is exactly the last collected element's Right.Value + 1, meaning it starts a new adjacent block. Elements that fail this test are still added to _GuidImpactedDico and processed as before. Only the reporting changes.

The first element must always be reported, which the empty-list check covers. I'm not yet sure how elements with gaps between them are reported, so that needs a look. In the database-delete loop, the first failure breaks out and keeps the failing ReturnCode, so the flag resets after it are skipped. I'll clear LstElemToDeleteDefinitly just before that break so partially collected elements don't stay behind. I still need to check whether anything after the break reads that list. Tests should cover three cases: a parent with nested children gives one message, two adjacent siblings each give one, and a failing delete leaves the list empty.